Game tests have no simple way to boot the game the way its first scene does, or to press a dialog button and read its texts and visibility. Each test has to rebuild that setup by hand. The shared test base should offer these steps so tests can play through menus and dialogs as a player would, and check what the player sees.

Today the GameTest base class only resets Host between tests and offers Tick, which runs 0.1 s frames for a given number of seconds. A test that wants the game running has to create the entry object itself, and reaching into a dialog means repeating PanelTran.Find plus GetComponent each time. Booting the way the first scene does means adding a MainMenuStartIn component to a fresh GameObject and running one zero-length frame, so its start-up logic runs once before any ticking.

For clicks I go through Host.Click rather than calling the button's onClick. That keeps pointer rules such as interactable state and active objects in play, and it returns false when the button can't be clicked, which a test can assert on. For visibility I check activeInHierarchy, so a child under a hidden parent counts as hidden. These helpers all look up a child path under the dialog's panel. A wrong path will throw rather than fail cleanly, and that is acceptable in a test.